The multi-file HTTP downloader misbehaves when given several files. Overall progress only counts the first file's size and carries over totals from earlier runs. Per-file retry bookkeeping is tied to the wrong address. A file that keeps failing throws a bare exception instead of just giving up. Server certificate chain checking is effectively switched off. Progress, retries and the certificate check should all work per file and per run.

The method starts by picking a base URL from _urls. It probes the first file with fileUrl = _url + fileNames[0], walking index and tryNum until one base URL answers. Probably that probe is also where the first file's length goes into allTotalLength. The later files are never measured, so the total covers only the first file. allFileLength is never reset at the start, so a second call keeps the earlier count. In the per-file loop, fileUrl is never reassigned. The retry counter tryNumDic, and probably the request itself, keep using the first file's URL for every file. I'll reset allFileLength to 0 up front. After the working index is known, I'll add GetLength for files 1 onward, starting at 1 so the first file is not counted twice. Inside the loop, I'll set fileUrl = _urls[index] + fileNames[t] for each file.

Once a file passes the retry limit (tryNumDic[fileUrl] > 30), the code removes the entry and throws a plain new Exception() with no message. I'll replace that with a return. I still need to check how callers handle an early exit, and whether a partial temp file is left behind. In the certificate callback, VerificationFlags is AllFlags, which tells chain.Build to ignore every verification condition. NoFlag makes it report them, so chainIsValid reflects the real result. Tests should check that allTotalLength equals the sum of all file lengths, that allFileLength starts at zero on a repeat call, that retries are counted per file URL, and that an invalid chain makes chainIsValid false.